The COM wrapper data-access code is cluttered with no-op constructs. Method-name literals passed to the exit logger are wrapped in redundant string conversions, and an alias is declared only to support them. These make the wrapper harder to read and trip analyzer warnings. The code should be cleaned up without changing any logging or exception behaviour.

In IPMSDataAccessImpl, the exit logging in the accessObjects and accessObject methods passes its method-name argument through Convert.ToString. The argument is already a string literal, so the call does nothing. The `using Convert = System.Convert;` alias at the top of the namespace probably exists only for these calls. Passing the literals directly gives the same value to ComUtils.LogExit. Once that is done the alias has no users in this file and should go too. I should confirm nothing else in the file relies on it, or the build breaks. An alternative is to keep the alias and tidy only the call sites, but an unused alias just brings the analyzer warning back.

The same pattern appears across sibling wrappers. The query implementation has identical calls and alias. Other files carry redundant casts to object, Int32[] and Int64[], and a temporary local that only holds ParseException's result. The cleanup should cover them consistently. There is no behaviour change, so a test only needs to pin down that LogExit still receives the exact "IPMSDataAccess.accessObjects" and "IPMSDataAccess.accessObject" names when DoLogging is set.